The RenviRen tools code does not build because some type names resolve to the wrong thing or clash. In the building-block placement tool, `Structure` means the namespace, not the structure type. The tools need to compile again without changing how they behave.

Inside `namespace RenviRen.Tools`, the compiler looks at the enclosing `RenviRen` namespace before it looks at using directives. So the bare `Structure` in the `_structure` field and in the `BuildingBlockPlacementTool` constructor probably binds to the `RenviRen.Structure` namespace rather than to the structure class. Writing `Structure.Structure` names the type without any doubt. A using-alias would also work, but it would hide the same word behind a second meaning. The derived `BalustradingBlockPlacementTool` and `BalustradingBlockSelectionTool` constructors pass the structure through to `base`, so their parameter types have to change the same way.

While I'm here, I'm dropping the `Welnevan.VisualModeler3.Drawing` using. It is probably unused, and stray usings are what pull in clashing names like `Circle` and `Orientation`. I still need to confirm that nothing in this file needs it. No runtime behaviour changes. The check is that the tools project builds cleanly and that placement still receives the same structure instance.